When the play ranking is refreshed while an earlier load is still running, the first request is cancelled. Its answer then counts as a failure and can discard the newer request's result. A refresh mid-load should report only the new request's success and show its ranking.

Today both completion paths treat a request as merely cancelled only when `e.Cancelled` is set and `e.Error` is null. A cancelled upload, however, carries the cancel's own error in `e.Error`. So the superseded request falls into the failure handling: its caller gets `ReqFailed`, and probably `m_ResolveHandle`, which by then belongs to the newer request, gets cleared or used. The fix is to treat any cancelled completion as a cancel, whether or not an error is attached.

In `UpLoadStringCompletedCallBack` I also return right after `OnCanceled()`. Whatever follows the branch then cannot touch the current list or the next request's handler; that trailing code still needs a look. The more-data failure path gets the same condition, so a cancel there reports `OnCanceled` instead of a failure notification. A test should call `UpdatePlayTopData` twice before pumping. It should assert that exactly one `ReqSuccessed` arrives and that the model holds the fresh ranking of 15 items by play count.